When the kiosk moves on to the phone-number page or the accept-price page, nothing appears, and it probably fails with a null reference. This file calls ShowPage on a page-transition field that is never given a value. It is a different field from the one that is actually created. The two question lists are also left empty references until something assigns them, so adding questions at start-up can fail too. Both pages should appear in the window's single page host, and start-up should build the question lists without error.

In this part of MainWindow, the question flow builds an InputPage for the phone number or an accept-price page. It then calls PageTransition.ShowPage. PageTransition is declared here without an initializer, so it stays Nothing. The page host that is really created is a separate field, PageTransitionControl, in another part of the class, and it has its own New. So every ShowPage call in these branches, including those inside the Try, hits an empty reference. Qs and AcceptPriceQs are also declared without New. The start-up code calls AddQuestion and AddAcceptPriceQuestion, which probably append to these lists, and that would throw as well.

I could assign PageTransition somewhere in start-up. That would leave two transition fields, and only one of them can be the control that sits in MyGrid. Instead I want one host. The created field becomes Transitioner. MainWindow_Loaded adds it to MyGrid with a ZIndex of 10, under the overlays, and BackToHome clears it by setting its Content to Nothing. Here I drop the uninitialised declaration and point all four ShowPage calls at Transitioner. Keeping both names would not clash in a partial class, but the old field still has to go entirely. For the lists, giving them New at the declaration is the simplest fix. It works no matter which handler touches them first.

Anything else in the project that still uses PageTransition or PageTransitionControl needs a look, because those names will stop compiling. A test should load the window and confirm that no exception comes from adding the questions. It should then drive both branches, phone page and accept-price page, and check that each page becomes the content of the host in MyGrid. Finally, it should check that BackToHome empties that host again.